The codebase has a number of misspelled or meaningless identifiers that make it harder to read and search. Examples include the offline reward strategy property and its nested class, the splash-ad method, the effect loader lookup by prefab name, the guide event listener, a Spine animation test component called `testss`, and terse names in the tests such as a generic reflection helper `F` and a path constant `C`. I want these given correct, descriptive names across the project, with tests and callers updated so that everything still compiles. Behaviour must not change: this is a readability clean-up only.

Today the start tests reach into panels through a private static helper named `F<T>`. It takes an object and a field name, looks up an instance field by reflection, whether public or non-public, and casts the value. The single letter tells a reader nothing at the call sites, such as `F<Text>(panel, "m_CoinText")`. I want it called `Field<T>`, which reads naturally in those lines. I'm keeping the body exactly the same, because the binding flags and the cast are what the tests rely on.

The larger reason this file has to change is outside it. `OfflineRewardMgr` exposes a property spelled `OfflineReawrdStargegy`, whose type is a nested class called `OfflineRewardStrategy`. I'm correcting the property name to `OfflineRewardStrategy`. A nested class with the same name as a member of its enclosing class would clash, so I'm renaming the nested type to `Strategy`. I could have given the property some other name instead, but the property is what callers spell out. `OfflineRewardMgr.Strategy` is still clear wherever the type is named, and keeping the natural name for the accessor seemed the better trade. The test `Offline_RewardGrowsWithTimeUpToTheCap` reads this property, so it has to follow. So does `CalOfflineReward` in the gameplay code, which casts the `GetReward(time)` result to int and opens the panel only when at least one coin results. That logic stays as it is; only the accessor name changes.

Likewise, the debug-key test finds the Spine test component with `FindObjectOfType<testss>()` and checks that the current animation on its `ani` is "animation". I'm renaming the component to `SpineAnimationTest`, which moves its file, and the test has to use the new type name. Since this is a MonoBehaviour, scenes or prefabs that reference it probably bind through the script's asset GUID. Moving the file together with its meta file should keep that binding, but it still needs a look. If the component isn't found, `FindObjectOfType` returns null and the assertion fails with a null dereference.

The other renames are local: `ShowSpalshAD` becomes `ShowSplashAD`, and `GetLoaderItemByPrefanName` becomes `GetLoaderItemByPrefabName`. `OnEventListerner` becomes `OnEventListener`; it is both registered and unregistered for `GuideEventTrigger`, and both must use the same method so that removing the listener still matches. A few locals get better names too: `idList` becomes `groundList`, `_tooldatea` becomes `_toolsData`, and `toolsTypCount` becomes `toolsTypeCount`. In the credit tests, `C` becomes `CanvasPath` and `wheel` becomes `hitsPerSlice`. There are further call sites for the public methods that I'll need to find across the project, including anything that reaches them by reflection or by string. A plain compile won't catch those, so I'll search for the old spellings.

I'm deliberately leaving the assertions in this file alone. For example, the main panel starts at level 1 with 0 coins, the tool texts end with "x10", and task IDs 1, 2 and 3 are offered. Drawn offline tools fall between `OFFLINE_RATE_MIN` and `OFFLINE_RATE_MAX`, and the reward is 0 just below `OFFLINE_MIN_TIME`. Changing any expectation would blur whether the rename altered behaviour.

For verification, the existing suite is the test: it should build and pass unchanged apart from the names. The offline reward test pins the renamed strategy accessor. The settings and main panel tests exercise `Field<T>` with private fields such as `m_SettingBtn` and `m_TxtVer`. The debug-key test confirms that the renamed Spine component is still found in the scene and plays its animation.